Per-vehicle records from some recorders leave out the number of axles, the gross weight or the overall wheelbase, even though the individual axle weights and spacings are present. The TMG export then writes blanks for these values. It should fill them from the per-axle data, and it also needs the first axle's weight directly.

The record keeps per-axle data in `AxleWeight` and `Wheelbase`, which are probably `VehicleStructure` collections of nullable ints. It keeps the summaries in `NumberOfAxles`, `GrossWeight` and `WheelbaseLength`. Nothing ties the two sets together, so when the recorder gives no summaries they stay null. I'll add a method that fills each summary only where it is null, so values the recorder did supply are never overwritten. The axle count comes from the count of axle weights that have a value. If there are no weights, it comes from the number of spacings that have a value plus one, since n spacings separate n+1 axles. The gross weight is the sum of the axle weights, and the wheelbase length is the sum of the spacings. I'll also add a property for the first axle's weight, read from `AxleWeight[0]`.

The main edge case is that summing nullable ints skips the nulls. If every entry is empty, that sum probably comes out as zero rather than null. So each fill is guarded by `Any(w => w.HasValue)`, which keeps a record with no per-axle data from getting a false zero. A record with weights on some axles and gaps on others is still counted and summed over the axles that do have weights. The export code still needs a look to check where it calls this, before the values are written. Tests should cover these cases: recorder-given summaries are left as they are; with weights present, the axle count equals the number of non-null weights; with only spacings, the count is spacings plus one; all-null data leaves every summary null.